Saving camera settings builds the .fcb, .zip and .fca paths by joining the chosen folder and the file name with a hard-coded Windows backslash. On a platform that uses a different directory separator, those paths come out wrong. The settings files and the archive then do not land in the chosen folder, or cannot be found when zipping. Path joining should follow the platform's own separator everywhere settings are saved or loaded.

In this file, the save handler takes the folder from saveFileDialog1 with Path.GetDirectoryName. It then concatenates foldername, a literal "\\", the stem, and the " Fpga…Micro…" suffix to build Fcbfile and Zipfile. The zip step does the same when it appends the .fca under its default name CRC. The literal backslash is only correct on Windows. Elsewhere, the result is a single file name containing a backslash rather than a path inside the folder. So the .fcb and .zip are written beside the folder instead of in it, and AppendOneFileOrDir looks for an .fca at the wrong location.

I'm keeping the edit minimal: swap the literal for Path.DirectorySeparatorChar and leave the concatenation as it is. Path.Combine would be tidier, but it treats a rooted second part differently. These stems are plain names, and a direct separator swap keeps behaviour identical on Windows. The stem-based naming and the folder-only use of the dialog result stay as they are. The same pattern exists in the sibling settings forms and in the zip-open and file-read helpers, so those change together; other spots that join paths with "\\" probably still need a look. A test should check that the built .fcb, .zip and .fca paths have Path.GetDirectoryName equal to the chosen folder.